When the imposition is the unrotated 1×4 layout (x:1, y:4), the sheet preview always uses the landscape sheet image and landscape offsets for the color patch and job info, even when the job's sheet direction is portrait. Portrait jobs therefore preview on the wrong sheet with misplaced marks. The preview for this layout should follow the configured sheet direction, as users expect.

Right now the unrotated x:1, y:4 branch sets strPreview_Sheet to _sheet_land[3] unconditionally. It fixes the sheet offset at 0,0, the color patch at 28,36 and the job info at 28,60, and then calls PageView_1x4(nSide). Nothing in this branch checks the job's sheet direction, so a portrait job is drawn on a landscape background. I want to branch on Get<COMM_SHEET_DIRECTION>("SheetDirection"). For PORTRAIT I use _sheet_port[3] with a sheet left of 7, the color patch at 36,28 and the job info at 36,52. Every other value keeps today's landscape setup exactly, so existing landscape output does not change.

Keeping the check local to this branch matches how the surrounding cases are set up, and it avoids reworking the layout code. PageView_1x4 still needs a look to confirm it does not assume landscape geometry. I should also confirm that _sheet_port has an entry at index 3. A test should pin down that the 1×4 unrotated layout selects the portrait image and the portrait offsets only when the direction is PORTRAIT. It should also confirm the landscape values are unchanged otherwise.